The timers in SpellAttackController have misleading names. _killNPCSpellTimer is really the point where the whole cast ends and resets. _killNPCSpellTimer2 is the one that actually marks the NPC as dead. This makes it easy to tune the wrong value when adjusting spell timing. The names should say what each timer controls, and the behaviour and timing values should stay exactly the same.

Right now _killNPCSpellTimer (2f) is checked against _timer together with _stopSpellNPCBool. When it is reached, the cast ends: the Cast and Spell animation bools are cleared and, per the comment, _timer resets and _NPCDead is cleared. The NPC kill itself happens earlier, at _killNPCSpellTimer2 (1.5f). That check also requires one of the eight _inNPCSpellBool flags, and it sets attackController._NPCDead. So the "kill" name sits on the end-of-cast threshold, and the kill threshold carries a vague "2" suffix.

I'll rename the 2f field to _endCastTimer and give the name _killNPCSpellTimer to the 1.5f field, which is the one that really governs the kill. The comment above the cast block says _stopSpellNPCBool is reset at this threshold, so it has to point at _endCastTimer too. Moving a name onto a different field is the risky part. Every use of the old _killNPCSpellTimer must change to _endCastTimer, or the cast would silently end at 1.5 seconds instead of 2. I'll check the rest of the file for other references before finishing. These are private fields, so nothing outside the class should depend on them, though serialized values are worth a glance. A test should confirm that _NPCDead becomes true at 1.5 seconds when an NPC flag is set, and that the cast ends at 2 seconds.